Task work values written to Outlook are capped at 100, so any actual or total work above 100 is silently cut down when syncing. Work amounts aren't percentages. They should keep their real size and only be kept from going negative.

Right now the sync code treats PAufgabeAufwandIst and PAufgabeAufwandTotal the same way as PercentComplete. All three go through Math.Max(0, Math.Min(100, …)), and the comment says outright that the work values use the same bounds, so 250 is written as 100. That looks like it was copied from the percent line. Percent complete really is limited to 0..100. ActualWork and TotalWork are work amounts with no natural upper bound, so any task with more than 100 units of work lands in Outlook truncated.

I'll drop the Min(100) for the two work properties and keep Math.Max(0, …), so negative values still become 0. PercentComplete keeps its clamp. I'll rewrite the comment so it stops claiming the same bounds apply to work. I should probably check whether the read-back direction clamps work the same way. A test should pin down that a work value of 250 goes through unchanged, that -5 becomes 0, and that percent complete of 250 still becomes 100.